Whether a brick is concrete can only be asked of the top and bottom brick info types, so code holding a general brick info (regions, region managers) cannot ask it. The three brick info types also lack what is needed to build a wall's profiles, regions and courses directly from a brick size. I want every brick info to answer "is it concrete" the same way, and these types to be buildable, so brick laying can be driven and tested end to end.

Right now `BrickInfo` is abstract and holds the shared dimensions. `UpBrickInfo` and `DownBrickInfo` each declare their own plain `Is_Concrete` property over a private `is_Concrete` field. `MidBrickInfo` has none. Because the base has no such member, anything typed as `BrickInfo` cannot read it without casting to the concrete subclass. That is awkward for shared region code that only keeps a `BrickInfo` reference.

I'll declare `Is_Concrete` as a virtual auto-property on `BrickInfo` and mark the two existing ones as `override`. They keep their own backing fields, so their current behaviour doesn't change. `MidBrickInfo` simply inherits the base property, which defaults to false. I'm not moving the field into the base, because the Up and Down classes already store it themselves.

Alongside that, I need constructors and extra state: `UpBrickInfo` gets edge and contraction values, `MidBrickInfo` gets the supplement-brick flag, a spec array, the row heights and a region manager, and `DownBrickInfo` gets its gap list. Putting all of this into the same file would bloat it. So I'll make `BrickInfo` and the three subclasses `partial` and add the rest in a companion file. The constructors forward the nine dimension arguments to what is probably an existing base constructor, which I still need to confirm. The region and manager types get matching partial constructors taking the specific info type.

Tests should build a `MidBrickInfo` with a 240×115×53 mm brick and 10 mm joints. They should check that a wall face splits into course bands, that a joint leaves its 240 mm opening on both sides, and that courses fill a region with clipped bricks.